The unregistered-person view code has picked up local-variable clutter that makes it harder to read. A bool called `popup` reads like a Popup object. Several foreach loops copy their loop variable into a second, identically typed local just to rename it. A `(Point?)` cast is applied to a value that doesn't need it. Elsewhere in the same feature area, locals named `events` hold sort types, sort orders and rates, and temporaries are created only to be returned. I want these names and shapes tidied so the intent is obvious, with no change in behaviour.

In the mouse-down handler, the local `popup` is assigned `sender is Popup`. It is then tested twice: once to decide whether to hit-test by `mouseDownPoint` through `GetThumbnailListViewItem` and `GetElementFromPosition<Image>`, and once to decide whether `CheckBackgroundClick` runs for background clicks. The name suggests a Popup instance rather than a yes/no about the sender, and the nearby comment already speaks of the sender being the popup. I'll rename it to `isPopupSender` and update both uses. The logic stays exactly as it is.

In the selection-sync loop over `PersonDataViewModelList`, and in two branches that select every image inside a person, the foreach variable is immediately copied into another `FaceDataViewModel` local that exists only to carry a better name. The fix is to give the loop variable that name directly (`thumbnailDataViewModel`, `thumbnailViewItemViewModel`) and drop the copy. All three loops still iterate `ThumbnailViewItemViewModels` with an explicit `FaceDataViewModel` type, so the element cast doesn't change. Setting `IsSelected` on the loop variable works the same way because these are reference-type view models, not struct copies.

In the drag-query path, `currentCursorPoint` is passed to `CreateDragDropCommandParameter` with an explicit `(Point?)` cast. The parameter probably takes a nullable Point, so the implicit conversion gives the same call. Still, I need to confirm what `CursorInfoHelper.GetCursorPosition` returns, and that the method has no overload that resolves differently without the cast. The same cast on `dragStartPoint` before `CreateDragGhost` is also redundant, because that variable is already declared as `Nullable<Point>`.

The neighbouring files need the same kind of cleanup so the area reads consistently:
- In the sort context-menu item, the `events` locals become `sortType`, `sortOrder` and `rate`. The rate comparison keeps its extra `> 0` check exactly as written.
- The ghost-creation code renames `likeFaceViewModel` to `primaryFaceViewModel`, since it comes from "PrimaryImage".
- `GetFaceDataViewModel` gets `faceId` instead of `nextFaceId`, with its doc param updated.
- Several methods return expressions directly instead of going through one-use temporaries. These are `UpdateInformationView`, the last-selection helper, `CalculateChildrenPerCol`, and the grouped collection's `Count` and `GetItemAt`.
- Comments, including the Japanese ones, stay as they are.

None of this should change behaviour, so the tests are regression tests rather than new behaviour tests:
- Clicking inside the action-button popup still hits items by position.
- A background click from the popup path still consults `CheckBackgroundClick`.
- Selecting a person still sets `IsSelected` on all of its faces.
- A drag still produces the same ghost and the same command parameter.
- The sort and rate menu items keep their initial checked states, including a rate of 0 never starting checked.
- The grouped collection still reports the item count plus one header slot per group, and still maps indexes past headers correctly.